The journal search dialogs in CommonDialog do not build: several `using` lines treat classes such as the data set classes and the journal grid as namespaces, or name namespaces that do not exist. Separately, the column-name and division-key strings that JnlSearchBase shares with its derived dialogs are compile-time constants, so dialogs in other assemblies keep old text until they are rebuilt. I want the dialogs to compile again and read those shared names at run time. I also want the numeric condition divisions used to restore a search to have readable names. Then the day book search can be tested end to end.

JnlSearchBase imports `DBAccess.DataSet.UserDataSet`, `BlueTaxReturnDataSet` and `CommonUICtrl.Grid.JournalGrid` as if they were namespaces. They are classes whose nested types the dialog uses, so these imports should be `using static`. `BtrConst` and `DBAccess.IGLibDB` do not resolve and are not needed, so they go. The sibling files have the same kind of import fault and need the same fix. That covers the CommonBaseData and BTRConst imports, and a `GridType` member that should be `ExpenseBook`. There is also a delegate declared again in the account control. All of these block the build.

colKey, colName, C_DIV and C_VAL are `protected const`. Their existing comment already explains the problem: each caller gets its own copy of the value. I'm making them `protected readonly` instance fields and not `static readonly`, because the derived dialogs reach them through `this.`, which is not allowed on a static member. The catch is that an instance field cannot be used in a `case` label, an attribute argument, a field initializer or a static method. I still need to check every derived dialog for those uses.

When a dialog restores a saved search, it compares the value in the C_DIV column with bare numbers. I'm adding a protected `ItemDiv` enum so those numbers get names, such as `DateFrom = 5`, `AmountTo = 10` and `JournalMemo = 48`. The numbering has gaps, so each value has to match what the dialogs already write, not a simple sequence. The column names themselves stay as the readonly strings.

For the test, I want a copy of the template database and a JnlSearchDayBook subclass. The test ticks the date and amount checks, enters Feb 1 to Mar 31 and an amount range of 100 to 500, then clicks OK. The query the dialog leaves should pick up the rows exactly at each bound and leave out the rows just outside them. The handling of the closing entry still needs a look before I assert on it.